Several equipment and HUD behaviours have no tests, so a regression in them would go unnoticed. Tapping the bleeding or radiation icon on the HUD should use a bandage or anti-radiation pills from the backpack. With no bandage left, tapping the icon should change nothing. Artefacts that sit outside a suit's containers should irradiate the hero. A contained artefact's Force should lighten the load. A full backpack should refuse to take off equipment, while a suit can still be swapped for the one being worn. Each case needs a test in the equipment tests.

The equipment tests already cover dropping stacks, opening documents and weight-driven move points. They do not cover the HUD status icons, artefact containers or a full backpack. These are the features players touch most, and they tie inventory state to hero stats. I want each one pinned from the outside through the same Run script helper, so the tests do not depend on how the code does it. I expect the current code to pass. If any test fails, that points to a bug to fix before going further.

For the status icons I start a fresh game with NewGame and dismiss the opening screens with two taps at the centre. I put pills with a stack of 2 into backpack slot 11 and set Bleeding to 4 and DiseaseXRay to 3. I then tap IconGUI/blood and IconGUI/xRay. The assertions are that Bleeding drops to 0, that slot 1 becomes "None", that DiseaseXRay drops to 0 and that the pills drop to a stack of 1. The blood icon should also disappear from the screen dump. Slot 1 is probably where the new game puts its starting bandage. The edge case matters more than the happy path: once the bandage is gone, a second tap with Bleeding at 2 must leave Bleeding at 2 and raise no error in Game.Errors.

The artefact test loads a Seva suit, a Jellyfish and a Goldfish. I put on the suit, move the Jellyfish into container 1, then send the Goldfish into container 1 as well. The expectation is a swap rather than a refusal or an overwrite: the Goldfish sits in ArtContainers[0] and the Jellyfish goes back to backpack slot 13. After moving the Jellyfish into container 2, I put the leather jacket back on. The jacket offers fewer containers, so both artefacts end up beyond them. The screen should show the warning "Артефакт используется без контейнера! Радицация + 5." along with the radiation label "радиация + 5". I keep the message text exactly as the game prints it.

The same test also checks the Force bonus, because that is only observable as a weight difference. I record Inventory._CurWeigh, then remove the artefact in ArtGG1 with "Убрать". The load should rise by exactly 3, the Jellyfish's Force. I compare with a precision of 3 decimal places to avoid float noise. Comparing against the recorded value is better than hardcoding a total, because a hardcoded total would break whenever starting gear changes.

For the full backpack I load nine Seva suits and fill every remaining "None" slot among the first 20 with stew. Trying to take off the weapon should show "В рюкзаке недостаточно места." and leave the ПМ equipped. The same screen should show "max ходов: 1", which ties the move count to nine suits of 7 kg each. The last step checks the other side of the rule. Using a suit from slot 11 should still work because it trades places with the worn jacket, so the Seva ends up worn and the jacket lands in slot 11. A blanket "no free slot, no action" rule would wrongly block that.

Every test ends with Assert.Empty(Game.Errors), so a swallowed exception anywhere in the flow also counts as a failure. No production code needs to change for this unless one of the new tests exposes a real defect.